The ruler-alignment values used by the point feature factory are typed as `fy`, a name that says nothing. It appears in every public creation method of `IPointFeatureFactory`, in the private initializer classes, and in the helper that computes label text offsets. Anyone reading or calling these APIs has to look up what `fy` means, and `fy.Left` or `fy.Center` at call sites tells a reader nothing. The alignment type should carry a descriptive name that matches its sibling `RulerPosition`, so that the factory signatures and the offset logic read naturally. No behaviour should change.

Each of the three creation methods, `CreateFromParameters`, `CreateFromTwoPoints` and `CreateFromThreePoints`, takes a `RulerPosition position` followed by an `fy alignment`. They are declared in `IPointFeatureFactory` and implemented in `PointFeatureFactory`. Each method copies the alignment into one of three private initializer classes. `LinearResultInitializer` is one of them; the other two hold start and end points, and the third also holds a `centerPoint`. All three store the value in a field named `alignment` typed `fy`. The name is unclear. Nothing in it links it to rulers, even though the parameter is always named `alignment` and always sits next to `RulerPosition`.

The fix is a rename of the enum type to `RulerAlignment`. The companion `RulerPosition` already sets the naming pattern, and the members in use, `Left`, `Center` and `Right`, fit an alignment enum. I considered two lighter options. One is a `using` alias in this file. The other is leaving the type alone and relying on the parameter names. The alias would fix only this file and leave `fy` in the enum declaration, in `CalculateTextOffset`, and wherever else the type is used. Parameter names do nothing for `case fy.Left:` in a switch. A real rename of the type is the only option that helps everywhere.

In this file the change is mechanical. There are three signatures on the interface, three matching signatures on the class, and three initializer fields, and all switch from `fy` to `RulerAlignment`. Parameter order, parameter names, field names and field order stay as they are. The comments about application order stay true: the two-point form applies diameter, points, additional, alignment, flag, then length, and the three-point form applies the additional parameter before the diameter and length. Nothing in the logic depends on the type's name.

Other files need to change with it. The enum declaration itself has to be renamed. `CalculateTextOffset` takes the alignment as `fy rulerAlignment`, and its switch cases under the midpoint branch and `RulerPosition.EndOfPolyline` use `fy.Left`, `fy.Right` and `fy.Center`, so those become `RulerAlignment` members. That file also has a comment about `&&` binding tighter than `||` in the Left case. I am not touching that condition. The rename must not change its meaning.

Beyond that, I still need to check every caller of `IPointFeatureFactory`, any code that builds or reads these values, and any other helper that switches on alignment. Before renaming I also want to confirm that no type named `RulerAlignment` already exists in the reachable namespaces. If one does, there could be an ambiguity or, worse, a silent binding to the wrong type. Serialization or reflection that uses the type name as a string would also break quietly, so a search for the literal `fy` in strings is worth doing.

The behaviour is unchanged, so the main check is that the solution builds with no remaining `fy` references. A useful regression test pins `CalculateTextOffset` for each alignment under `EndOfPolyline`: Left gives 0, Center gives half the rectangle width, and Right gives the full width. It should also confirm that each factory method passes the given alignment through to its initializer unchanged.